The backup and restore entry points, WykonajBackupBazy and OdtworzBackupBazy, each begin with the same code. It checks the connection parameters, database name and file name, reports bad input through the message distributor, and then creates the server context. Because this code is written out twice, the two paths can easily drift apart when one is edited. The validation and context setup should exist in one place so backup and restore always treat missing input the same way. Their public signatures and results must not change.

Right now WykonajBackupBazy and OdtworzBackupBazy open with the same block. If _pfPP is null, or _pfBaza or _pfPlik is null or empty, it calls DystrybutorKomunikatow.Instancja.ZglosBledneWejscie() and returns false. Otherwise it calls SerwerHelper.UtworzKontekstSerwera(_pfPP, out ks) and returns false if that fails. Both methods then continue with ks. The two copies are identical, which is why I want to factor them out.

I'll add a private static helper in the existing "pomocnicze" region. It takes the connection parameters, database name and file name and gives back the KontekstSerwera through an out parameter. Since it's an out parameter, C# requires it to be assigned on every path, so the helper sets it to null before the input check. That means callers get null when validation fails. They already return false right away in that case, so nothing observable changes. After a successful check the helper just returns the result of SerwerHelper.UtworzKontekstSerwera, so whatever that method assigns to the context comes through unchanged. The order of operations stays the same: bad input is reported and the server is never touched. A server failure is reported only by whatever SerwerHelper does internally, the same as today. I'm not folding _pfKatalog into the check, because neither original method validated it and doing so would change behaviour. Only these two methods contain the pattern, and nothing outside the class has to change because the helper is private and the public signatures stay the same.

A test should cover both entry points. With a null _pfPP, an empty _pfBaza, or an empty _pfPlik, each method should return false, call ZglosBledneWejscie exactly once, and never try to create a server context. With valid input but a failing context creation, each should return false without reporting bad input. Restore should behave the same as backup in all of these cases.